UserData is missing state that callers across the game already rely on. There is nowhere to hold the chat line count and chat-line toggle, the login, language, server type, first-run and start-time values, or the push preferences. Nothing says where downloaded content is stored. The push-setting update also saves in a way that is inconsistent with the rest of the class. The user data needs to carry these values so the callers have something to read and write.

Other parts of the project are moving to new UserData members. The chat settings popup now reads and writes ChattingNumberofLines and IsToggleChattingLine instead of the old oddly named fields. UserData doesn't define these yet, so I need to add them. I'm adding the same kind of plain auto-properties for language, isLogin, SERVER_TYPE, IsFirst, startServerTime, isUsePushAllOnOff and blockUnconnectedPush. Who uses each of them still needs a look.

For the content folder, the backing field starts as string.Empty. The getter falls back to DeviceFilePathManager.PersistentDataPath() while the field is null or empty, so an unset value never produces an empty path. I'm keeping the setter simple and not persisting here.

The push-setting method ends with a bare Save(). Elsewhere in the class, saving goes through UserDataManager.Save(), so I'm switching it to match. A test should confirm three things: CdnStoreDirectory returns the persistent path until it is assigned, it returns the assigned value afterwards, and setting the chat line count round-trips through the popup's toggle mapping, where count 1 corresponds to state 0.